The board controller in our chess game is hard to read and risky to change. It is full of raw hex piece codes such as 0x0600 and 0x0800, hard-coded board edges (7), and bare numbers for dialog IDs and quit reasons. It also has vague names like tmpx, obj and bcheck, an unused local, and needless temporaries. I'd like it cleaned up so the intent is clear from the code itself, using the rule class's named values. Behaviour must not change, including the position hash that is exchanged with the opponent over the network.

Right now csBoard checks piece kinds by masking nType with 0x0700 and comparing against literals: 0x0600 for the pawn in the promotion, en passant and capture-turn checks, 0x0100 for the king in castling, and 0x0200..0x0500 as the promotion range. It checks the side bit with 0x0800. Promotion fires on col 0 or 7, and castling finds the rook at row 7 or 0. OnSetup tests nDlgID == 1, the quit-result path tests type != 0, and the local QUIT notification sets nParam2 to 10 or 1. None of this is wrong on its own, but you have to already know the encoding to read it, and the 7s quietly assume an 8x8 board.

I want each literal replaced by the name that already means it. That is csRuleC.UT_PAWN, UT_KING, UT_QUEEN, UT_BISHOP and UT_KNIGHT for the kinds, UT_WHITECHO for the side bit, rule.MAXCOL and rule.MAXROW for the far edges, DLG_TYPE.DLG_CHO_SETUP, QUIT_TYPE.GIVEUP, and QUIT_TYPE.ENDGAME and DISCONNECT. I could add local constants to csBoard instead. But the rule class owns the piece encoding, and the enums already exist, so reusing them keeps one source of truth. UT_WHITECHO is used unqualified, so I need to check that it really resolves from csBoard's scope. The achievement switch on the checkmating piece only compiles if the UT_ values are const, so that needs a look too.

This is only safe if every name equals the literal it replaces. That means UT_PAWN is 0x0600, UT_KING 0x0100, UT_QUEEN 0x0200, UT_BISHOP 0x0400, UT_KNIGHT 0x0500 and UT_WHITECHO 0x0800. It also means GIVEUP is 0, DLG_CHO_SETUP is 1, ENDGAME is 10 and DISCONNECT is 1. I'll confirm each one before switching. The promotion bound check, kind < UT_QUEEN || kind > UT_KNIGHT, depends on those kinds being ordered the same way. The edges need extra care: rule.MAXCOL and MAXROW must be 7 in chess mode. The setup loop already compares MAXCOL against 9, which suggests another board size exists. On a 9-wide board the new edge checks would behave differently from the hard-coded 7. That is probably the right behaviour, but I should confirm these paths are only reached in chess.

The rest is readability. In the initial placement loop I'll rename num/tmpx/tmpy to nPos/row/col, since they feed CreatePiece(pid, row, col, ...). Other renames are obj to goDialog, bcheck to bWasRemote (it captures whether the player was remote before the switch runs), nParam1 to response in OnAckRegame, and u to notify. I'll drop the unused tick in DoMotion, write this.gameObject.transform as transform, and turn !(playerWhite.RID == RID) into !=.

The hash functions need the most caution. getHash and getNextHash fill a byte buffer that goes to csNetwork.crc, and both peers have to agree on the result. I'll remove the byte temporary b and write each byte straight into hashbyte[len++]. The order stays the same: type byte first, then position byte. The casts stay the same, and so do the skip conditions for captured pieces and the piece at the capture target. The CRC output should therefore be bit-identical.

For tests, the key check is that getHash and getNextHash give the same values before and after on a few positions, including one after a capture. I'd also assert that each named constant equals its old literal. Then I'd play through a pawn promotion on both back ranks, en passant, and castling on both wings. The castling test must confirm that the rook is picked up from the corner and lands on row 5 or 3. Finally, I'd confirm that a local remote-quit notification carries the same nParam2 as before.